The choice-item group enum and the choice-item names now use ASCII identifiers instead of Chinese ones. The K3 plan formula still checks the old Chinese group members and the Chinese name fragments. K3 plans therefore no longer build against the enum, or never match a group. They should recognise the new group and name identifiers and keep the same hit rules as before.

Today the K3 win check branches on `EChoiceItemList_Group.和值` and `EChoiceItemList_Group.大小单双`. Inside the first branch it sets the required hit count from `ChoiceItemName`: 1 when the name contains 大, 2 when it contains 小, and otherwise `int.MaxValue`. The result is then compared with `IsSure`, so a false `IsSure` turns the test into "does not hit". The other plan formulas (SSL, SSC, KL10) are moving to ASCII members such as `RenXianDanMa` and `DinZouZhiXian` and to name fragments such as "RenEr", so the Chinese references here will probably stop resolving. The least disruptive fix is to keep K3's logic and only swap the identifiers. The first branch maps to `RenXianDanMa`, with "RenYi" needing one hit and "RenEr" needing two. The second branch maps to `DinZouZhiXian`, where every analysed number of the draw must be matched. Wrapping the names in some lookup table would be a larger change than is needed.

I still need to check that the new enum really defines these members and that the item names actually contain "RenYi" and "RenEr". If a name matches neither, the hit count stays at `int.MaxValue` and the plan can win only when `IsSure` is false. Tests should cover both thresholds, the inversion when `IsSure` is false, and the all-numbers rule in `DinZouZhiXian`.